When a character in the equip panel puts on an item that replaces one already worn, the item taken off should stay in storage, not be lost. Players expect the swapped-out gear back, and the replaced sword should show up in the vault.

Today the equip panel calls Chr.EquipItem with the chosen item and a source storage. That storage is the vault when InventoryItemSet holds the item's ID, and the backpack otherwise. The return value, when above -1, is the ID of the item swapped out. The panel then builds context from that ID. The return value alone does not keep the old item, so the swap can drop it. EquipItem probably takes an optional argument that says whether to keep the replaced item. I'll pass true at this call site instead of adding a separate step to re-store the item, which would copy logic EquipItem already owns. I'll also update the comment to match.

I still need to check where EquipItem puts the kept item. The test expects it in the vault even when the new item came from the vault, so that needs a look. The smithy test's Wield helper also stops clicking the weapon slot's "bg2" first, since that click took the sword off. With it gone, the test reaches the real swap path. The test should assert that the new sword is wielded and that the old sword's ID is in the vault's equipment list.